Throughout the SDK, status and type codes such as the communication result, the employer identifier type and the biometric template family are written with an explicit integer cast at every assignment and comparison. That happens in the constructor, the employer setup, the printer-status and clock request methods, their event handlers, and the biometric list code in a related file. The casts make this code noisy and easy to get inconsistent. We want these codes used directly by name, while every public method keeps returning and accepting exactly the same integer values callers rely on today.

Right now `_resultadoComunicacao` is written as `(Int32)ResultadoComunicacao.X` everywhere. That covers REPOUSO in the constructor, AGUARDANDO before `IniciarProcesso`, SUCESSO or ERRO in the `OnNotificarParaUsuario` handlers, and ERRO on timeout or exception. The printer-status and clock-request methods then return `(Int32)_resultadoComunicacao`. The employer setup compares `tipoIdentificador == (Int32)TipoEmpregados.EMPREGADOR_CNPJ`. The sibling file does the same with `(int)` for TipoEmpregados and for `_tipoBiometria = (int)TipoBiometria.…`. Every one of these casts exists only because the named codes and the integer storage have different types.

The integer storage is deliberate. These methods are part of a public surface that returns and takes plain integers, and callers compare those numbers. So the fix is not to push enum types out through the API. It is to make the named codes usable directly where an int is expected. I plan to rework the definitions of ResultadoComunicacao, TipoEmpregados and TipoBiometria so each member is an integer with the same numeric value it has today. Then the assignments, the comparisons and the `return _resultadoComunicacao;` lines compile without a cast. I still need to look at the definitions to confirm the exact values before I touch them.

The code suggests another route: change the field and parameter types to the enums themselves. But `return _resultadoComunicacao` sits in methods that probably return Int32. `tipoIdentificador` is probably an int parameter coming from callers. Either the casts would just move to the boundaries, or public signatures would change, and I don't want either. CadastroEmpregador is a different case. It is still returned as `(int)CadastroEmpregador.ERRO_CEI` and I am leaving it as it is. This change is limited to the three code groups whose casts are disappearing.

The numeric values must not move. The communication methods hand `_resultadoComunicacao` straight back to callers. The CNPJ check chooses between `PadLeft(14, '0')` with `isCnpj = true` and the CPF branch. `_tipoBiometria` selects the template family that, per the comment, both exports and GerenciamentoBio rely on. If any value shifted, behaviour would change silently. Anything that used these names as enum types also needs checking, for example a switch, a `ToString()`, or an `Enum` API call. Those would break or behave differently once the members are plain integers, so I will search the project for such uses.

The control flow stays exactly as it is. The polling loops still compare `countTempo >= TEMPO_ESPERA_ERRO` and set ERRO. The catch blocks still set ERRO. `gerenciador.EncerrarConexao()` and `_gerenciadorSolicitaRelogio.EncerrarConexao()` still run after the try. The comment about the clock manager possibly being null or stale when `getInstance` throws describes behaviour this change does not address, and I am not touching it. Besides this file, the other file needs the same cleanup in the employer validation (CNPJ and CPF branches), in every biometric add method that sets LFD, LC or LM, and in `InicializarListaBio` resetting to DESCONHECIDO.

A test should pin down that the printer-status and clock methods return the same integers as before for success, failure and the timeout path. It should also check that a CNPJ identifier still pads to 14 digits and sets `isCnpj`, while a CPF does not. Finally, it should check that `_tipoBiometria` holds the same numbers after each add method and after `InicializarListaBio`.